Several enum-backed XML attributes in the ST-Bridge model are never written or read: base_type on columns, plus the girder's condition_start, condition_end, type_haunch_H and type_haunch_V. Files therefore lose these values on export and ignore them on import. They should round-trip, and unset values should be omitted rather than written empty.

Today the string wrapper for base_type, _BaseType, is protected. XmlSerializer only handles public members, so the [XmlAttribute("base_type")] mapping is dead. Nothing is emitted on save, and an incoming base_type never reaches BaseType. The girder wrappers for condition_start, condition_end, type_haunch_H and type_haunch_V have the same flaw. Making the wrappers public is the direct fix. I could add a ShouldSerialize method or a separate DTO instead, but keeping the existing pattern across all of these properties is simpler.

Exposure creates a second problem. The getter returns "" for EnumBaseTypeClmS.NULL, which would now write base_type="". Returning null makes the serializer omit the attribute. On read, a missing attribute leaves BaseType at its default. An empty or unknown string fails TryParse and still yields NULL. The setter comment about the empty string should go.

Tests should cover three things: a set value round-trips, NULL produces no attribute, and an invalid string reads back as NULL. The other affected model classes probably need the same treatment, and I still need to check them.